The extension that reads an IBinarizable object from a BinaryReader is called ReadData, which says nothing about what it reads and sits oddly beside the other typed read helpers. Every call site should use a name that states it reads an IBinarizable, and reading behaviour must not change.

Right now ReadData<T>, constrained to IBinarizable with a parameterless constructor, builds a new T, calls binary_read on it and returns it. It is used inside this class by ReadOptionalArray and in many binary_read methods elsewhere: conditions, graphics, move routes, vehicles, drop items, the ShortTable map data, and the MoveRoute event-command parameter. I rename it to ReadIBinarizable rather than adding that name as an alias beside ReadData. Keeping both would leave two names for the same operation and let new code keep using the vague one.

The replacement has to keep the same constraint and behaviour so that every caller reads the same bytes in the same order. I need to check where it is defined. In ReadOptionalArray, the presence flag is still read with ReadBoolean before each element, so null entries stay null. Any call left behind will fail to compile, so the build finds stragglers. A round-trip test on maps, enemies, system data and event pages should show the loaded objects are unchanged.